Three methods in the attendance business logic share the same loop. It turns each counted row into an attendance check item. Inside that loop, the local that holds the counted user's number and the table that holds that user's details have meaningless names, `num2` and `table2`. A reader cannot easily tell which table each field comes from: the outer counted result or the per-user lookup. I want these locals to have names that say what they hold, in all three places. Behaviour, queries and output must stay exactly the same. This is readability only.

Each of the three methods runs the same loop over `table`, which is a grouped result carrying `UserNo` and `AttdanInfoCount`. For every row it builds an `AttdanInfoCheckModel`. It reads the row's `UserNo` into `num2` and formats a `select * from V_AttInfo where UserNo={0}` query with it. It runs that query through `sqlHelper.UnlinkSingleTableQuery` into `table2`. From the first row of `table2` it fills `UserNo`, `Human_name` and `DepartmentNo`. `AttdanInfoCount` comes back from the outer `table`, and then the item is added to `list`.

The problem is only naming. `num2` suggests that a `num` or `num1` exists somewhere, and it says nothing about what the value is. `table2` sits right next to `table`, so in the assignments it is hard to see that three fields come from the per-user lookup while the count comes from the outer grouped row. Someone changing which column comes from where could easily mix the two up.

I'll rename `num2` to `countedUserNo`, because it is the user number taken from the counted row. I'll rename `table2` to `userTable`, because it holds that one user's details from `V_AttInfo`. I considered pulling the repeated block into a shared helper, since the three loops are clearly copies of each other. That would change the structure of three methods at once and makes a bigger review. Keeping the names identical across all three copies leaves the later extraction a mechanical step. I also leave the outer `table` and `list` names alone. Renaming them would spread the change past the loop body, and with the inner table clearly named, `table` reads well enough as the source of the loop.

The renames must not change any expression. The format string, the column names `UserNo`, `Human_name`, `DepartmentNo` and `AttdanInfoCount`, and the conversions `ToInt` and `ToNotNullString` all stay as they are. The loop still assigns to the shared `sql` variable, so anything that reads `sql` after the loop sees the same final value as before. The loop still reads `Rows[0]` of the lookup result without checking the row count first. That behaviour is not touched here, and it deserves its own look separately. The new names must not clash with other locals in the enclosing methods. I'll check each of the three method bodies for an existing `countedUserNo` or `userTable` before renaming.

Nothing else needs to change with this. The locals are scoped inside the loop body, so no other method, file or caller can reference them. The rest of these methods probably needs no adjustment, but I'll rebuild to confirm that every use of the old names in the three loops was replaced and that none was missed in a fourth copy elsewhere in the class.

A test should fix the current output so the refactor can be shown to be neutral. For each of the three methods, give a grouped result with a couple of users and their counts and a matching `V_AttInfo` lookup. Then assert that each returned item carries the lookup's `UserNo`, `Human_name` and `DepartmentNo` together with the grouped row's `AttdanInfoCount`, in the same order as the grouped rows. Running that test before and after the renames should give identical results.